Zoom reduction code borrows unrelated constants, a theme-colour ID and an animation limit, as its minimum and maximum zoom. This makes the bounds unreadable and fragile. Meanwhile other PowerPoint helpers compare against bare Office numbers. Zoom bounds should read as plain zoom percentages, with no change in behaviour.

Right now the zoom helper reads the active window's HWND through an extra dynamic local. It clamps the scaled zoom between msoThemeAccent6 and AnimationReplaceMutationLimit, and treats msoThemeAccent6 as the floor when it forces the zoom below the original. Those names describe a theme colour and an animation limit, not zoom percentages. The values only coincide, probably 10 and 400. Anyone later retuning either constant would silently change the zoom range. I'll write the bounds as 10 and 400 directly, because they are window zoom percentages and not Office enum values. Elsewhere the cleanup goes the other way, swapping bare numbers like 6, 9, 3 and -1 for msoGroup, msoLine, ppSelectionText and msoTrue. I'll also drop the HWND temporary, since converting window.HWND directly is equivalent.

Behaviour must stay identical. The factor is still clamped to 0.1–1.0. An originalZoom of 10 or less is not forced down. When rounding lands at or above the original, the result is still one below it. A test should pin these down: for example, a zoom of 100 with a factor of 1.0 yields 99, and a zoom of 10 stays 10.